When computing how much of a customer's batch can still be returned, the quantity already on the document's lines is subtracted wrongly. This understates the returnable amount, so valid returns may be blocked. Only lines for the same batch number (DistNumber, case-insensitive) should count against it.

Right now stockQuantity is the customer's on-hand quantity for the batch, from ReturnAvailableBatchOnHandQTy, minus batches.Sum of every entry's "Quantity". The comment says to subtract what lines in this document already hold. Depending on what batches holds, the sum can take in quantities for other batch numbers, which makes the remainder too small and can push it to zero or below. Then no line is added even though stock remains. I intend to sum instead over the batch entries under the line's first child, ((List<SubBusinessItem>)lineBI.Childs)[0].Properties, keeping only those whose DistNumber equals distNumber under InvariantCultureIgnoreCase.

Edge cases need a look. The cast and the [0] index assume lineBI.Childs is a list with at least one element. A null DistNumber on an entry would throw on Equals, so it is probably worth checking that it is always set. A test should have a line holding two batch numbers and check that only the matching batch's quantity is subtracted. With 10 on hand and 4 on this batch, the result should be 6, whatever quantity sits on the other batch.